When the resolver runs npm to look up the OpenClaw binary, it can hang forever if npm stalls before printing its first line of output. The promised 5-second timeout never applies in that case. The lookup should give up after the timeout and report failure instead of blocking the caller.

Right now the helper starts npm, calls the blocking StandardOutput.ReadLine(), and only afterwards calls WaitForExit(5000). If npm is slow, or never writes a newline to stdout, the ReadLine call blocks with no bound. Execution never reaches the timed wait, so the kill-the-process-tree fallback never runs and the caller hangs. The comment says the prefix is captured "before the exit wait", and that ordering is exactly the bug: the read sits outside the timeout.

I'll start the read with ReadLineAsync before the wait, so WaitForExit(5000) governs the whole operation. On timeout the process tree is killed and we return (-1, null) without touching the task. On normal exit the process has finished, so the pending read completes, and GetAwaiter().GetResult() hands back the line, or null if there was no output. I'm keeping the method synchronous rather than going fully async, because the signature and its callers stay unchanged. A test should use a child process that sleeps without output and check that the helper returns (-1, null) in roughly the timeout. It should also check that a fast command still returns its first line.